Other code refers to some payment-type and interval-type enum members by names this file does not define. Those references do not compile today. The enums need to accept those names, such as Transferencia, PagamentoPrazo, PIX and PADRAO, as aliases of the existing values. Stored codes and numeric values must not change.

The payment enum in this file defines PARCELADO, CONTA_BANCARIA, Pix and others. Each has a one-letter Description code, such as "I" for CONTA_BANCARIA and "X" for Pix. TIPO_INTERVALO has only DIA = 68 and MES = 77. Callers elsewhere probably use other names: Transferencia, PagamentoPrazo, PIX, CONTA_BANCARIA_QR_CODE and PADRAO. Those calls fail because the members do not exist. Renaming the current members would break everything that already uses them. Adding new distinct values would change what gets stored. So I define each new name as an alias equal to an existing member, and give it the same Description code.

Aliases have edge cases. Enum.ToString and GetName on a value shared by several names may return any one of them. Any code that maps a value back to a name or description needs a look. The "P" code on PagamentoPrazo should be checked against PARCELADO's own code. A test should pin that each alias equals its target and that its Description matches the target's. The same pattern applies to enums in other files.